When the MercadoLibre rules say the ERP sends nothing (Manda = Nada, we only bring sales in), a linked listing must show no mismatch problems. The current tests only cover the stock-and-price mode. Add coverage so this expectation is pinned down and a regression is caught.

The test builds a linked listing whose stock and price differ from the ERP. With Manda set to SoloStockYPrecio, MercadoLibrePublicacionesService.Publicacion reports exactly "Stock distinto del ERP" and "Precio distinto del ERP". Nothing checks the Nada mode. In that mode the integration only brings in sales, so there is nothing to compare against the ERP and no problems should be reported. I want a test to guard this, because the comparisons could easily run without regard to the Manda value.

The simplest way is to reuse the same linked listing, links, publishables and descriptions, and change only the rules to Manda = Nada. The assertion is that Problemas is empty. Since the data is identical to the case that yields both problems, any difference comes from Manda alone. I expect the service already behaves this way, so only the test changes. If it fails, the service probably needs to skip the comparisons when Manda is Nada, and I still have to check that.